The first-run tutorial stage test only ever presses buttons when a lesson asks for them. It does not cover issue 18, where the player presses a button before a lesson appears, for example tapping Jump a few times during the free run, or jumping against the DTank before its dash lesson shows up. The test should show that early presses do not break the tutorial. Rows that advance on their own must still reach the JUMP lesson and the DTank dash lesson with the right text. This guards against regressions in a flow every new player goes through.

The test walks the tutorial stage with a helper, RunUntilLesson. It steps the simulation until time is frozen and a single action button is lit, then reads the lesson. Its loop advances t by Time.deltaTime. That is the wrong clock for this helper, because the loop is waiting for exactly the state where Time.timeScale drops to zero. Once the game is paused, scaled delta probably stops growing, and then the seconds budget would not count down. I want the budget measured in unscaled time, so I'm switching both this loop and the new one to Time.unscaledDeltaTime.

To cover issue 18, after the attack lesson I run a few one-second spans and tap JumpButton after each one, before any JUMP lesson is up. The test then still has to reach the JUMP lesson within the same 20-second bound. The early taps must not consume the lesson or knock the row chain off track. The point is that rows which advance by themselves keep their own chain no matter what input arrives early.

The DTank part currently just waits up to 60 seconds for the next JUMP lesson. Instead, I step until the boss's lock-on indicator becomes active, which is Immortal<LockOnEffectInfo>.instance.lockOn. At that point I tap Jump early and then require the JUMP lesson to show up within 5 seconds. The existing checks still apply: the boss is named DTank and the label reads 跳起来躲开冲撞！. I'm also updating the summary comment to say the ending holds when the player presses early.